The dead-stock view of the hot-selling products report ignores its filters. Asking for one item, brand or model still returns every unsold in-stock item. The filters should narrow the list of dead items to the ones the user named, as the other report views do.

In the dead-stock branch, the query lists items with im.Inhnd>0 whose idno is not in a subquery of items sold within jo["days"] days, using DATEDIFF on sm.clkdate. The filter string whr is built from idno, item, origin, brand, model, maker and reference. It is concatenated inside that subquery, right after the days condition and before "and acitno is not null". The filters therefore narrow the set of recent sales, not the set of items returned. Its columns probably refer to the outer aliases, such as im and item. That makes the subquery correlated, so an item that fails the filter gets an empty NOT IN list and is listed anyway. The filters end up doing the opposite of what the user asked for.

The fix is to close the subquery first and then append whr, so it applies to the outer item listing. It still joins with "and" onto the outer where clause. I don't want to restructure the query or move the Inhnd check. The subquery should stay a plain "sold in the last N days" set. A test should pin this down. Sell two items, then ask for dead stock with days = 30 filtered to one idno. The test should expect a single row: that item, with its in-hand quantity.